When a player with no cards taps the card tab, the inventory is requested, but if it still comes back empty the tab never switches. It probably re-requests the inventory over and over instead. After one fetch, the tab should switch normally even when the card list is still empty, so players with no cards can open it.

In the LINE4_CARD case of OnClickedTab, an empty MBUserInfo.Instance.listCard starts OnListCardUpdate and keeps the bar on currentTab. After RequestFuncBuildingInven finishes, the coroutine calls ChangeCardDectType(type) and m_tabRoot.Set((int)type, true). That Set call probably re-enters OnClickedTab through the tab callback. For a player who owns no cards, the list is still empty at that point, so the same branch fires again: another fetch, the bar reset to the old tab, and no way out.

I want the re-entrant pass to know the fetch has just happened. I'll add a private field that is true only while the coroutine runs those two calls and is cleared right after, and skip the empty-list branch while it is set. I choose not to keep a permanent "already fetched" marker, so a later visit with an empty list still refreshes the inventory. The fix only works if Set invokes the click handler synchronously, and I still need to confirm that. A test should use a user with zero cards, tap the card tab, and check that exactly one inventory request is made and the tab ends up selected.